The two database connection strings on `ac` (`w.ac`, also reached as `AppConfig`) are exposed under opaque names, `Q` and `tsd`. Nobody reading a data-access call can tell which database it targets, which makes mistakes easy. The connection strings should have clear, descriptive names. Every query should keep hitting exactly the same database as today.

Right now every data-access routine builds its `SqlConnection` or `SqlDataAdapter` from either `ac.Q` or `ac.tsd`. In this file the four routines all use `tsd`. Those are the routines that clear `hxi` and `hxj`, the `MST_RYOKIN_CATEGORY` lookup filtered on 区分, and the one returning `blnRet`. Neither name says what it holds. Elsewhere the split is just as opaque: the version checks, image saves and spec locks use `Q`, while the master tables and settings use `tsd`. I'm renaming the members to `ConnectionString1` and `ConnectionString2`. This is a purely mechanical rename, with no change in which string each call gets.

The key rule is that `tsd` maps to `ConnectionString2` and `Q` maps to `ConnectionString1`, with no mixing. Swapping one call would quietly point a query at the other database. I'm not changing the SQL text or the connection handling. I'm doing a rename rather than adding wrappers or aliases so that no stale name is left lying around. The declarations on `ac` and every reference across the project have to change together. Any I miss will be caught as a compile error. A test should confirm that each routine in this file still reads from the same database as before.